The ad script subscribes to events on the shared RewardBasedVideoAd singleton and never unsubscribes. That singleton outlives the script. When the script's GameObject is destroyed, for example on a scene reload, and a new instance starts, the old handlers stay attached. Every ad event then fires once per instance ever created, and some of those calls reach destroyed objects. Handlers should stay attached only while the script instance that added them is alive.

Right now the startup code takes rewardBasedVideo from RewardBasedVideoAd.Instance and attaches seven handlers: loaded, failed to load, opening, started, rewarded, closed and leaving application. The comment above that block already admits that a second instance of the script would add its handlers again. Nothing ever detaches them. The singleton keeps delegates that point at dead MonoBehaviours, so after each reload the count of live handlers goes up by one set. A reward could be granted more than once, and a dead instance could touch destroyed Unity objects.

The lifecycle hook that matches this is OnDestroy: it removes exactly the same seven handlers with -= against the same rewardBasedVideo. OnDisable/OnEnable pairing would also work, but the subscription happens once in startup, so pairing it with destruction keeps the two symmetric. I'll rewrite the comment to say OnDestroy cleans up. One edge case is that rewardBasedVideo could be null in OnDestroy if the object is destroyed before the startup code has run. That probably needs a look, depending on whether subscription happens in Awake or Start. A test should destroy the script, recreate it, raise OnAdRewarded once and check that only the live instance's handler runs, exactly once.